The test suite repeats the same three steps to log in (pick the user from the list, type the password, tap INTRA) across many test files. Several fixtures also redo setup by hand because they must point the app at a device or insert data before logging in. I want one shared way to log in, including with another user or password, and a way to run preparation between setup and login. That keeps fixtures short and consistent.

Today TestApp.Login calls Setup, then picks "Pop Ion" from LvUtilizatori, types AdminPass into Parola and taps INTRA. Any fixture that must act between setup and login, such as calling FiscalFixture.PointAppAt or running inserts with TestApp.Exec, cannot use it. Those fixtures copy the whole sequence, and some also call SqliteConnection.ClearAllPools on their own. Tests that log in again after LOGOUT, log in as a newly created user, or try a wrong password copy the pick/type/tap steps too.

I will give Login an optional prepare callback that runs after Setup and before the login. The login steps move into a public LogIn helper with user and pass parameters, defaulting to "Pop Ion" and AdminPass. This is better than adding a separate overload per fixture. The device Login and the receipt and sale fixtures then become thin wrappers. Those fixtures no longer clear connection pools themselves, so I need to check that Setup still leaves no pooled connection on the previous test's deleted database. Tests should still reach PosBon, and a wrong password should still show "Parola Incorecta !".